The game's queued web request class has a public method that wipes its pending requests, and only the test harness calls it. Nothing in the game should be able to drop queued requests. Each test run must still start with no queued requests so one test's requests cannot leak into the next.

Right now the GameRun constructor calls EngineLoop.Reset and then QueuedWebAPIRequest.ClearQueue, which empties both static collections, queue and kept. The restart logic depends on kept surviving a restart, so the login chain's own requests go first. A public method that clears everything works against that, and only the tests need it. Making it internal and exposing it to the test assembly would still leave it in the game code. So I delete ClearQueue and have GameRun clear the two private static fields by name through reflection, which models a fresh process.

This ties the harness to the names "queue" and "kept". If either is renamed, GetField returns null and the harness fails loudly. The cast assumes both fields are Queue<QueuedWebAPIRequest>, so I should confirm kept has that type. Any other callers of ClearQueue still need a look. A test should check that a run starting after another test left requests pending begins with both collections empty.